In the game-over ad coroutines, each interstitial call is stored in a throwaway local Coroutine variable just to be yielded on the next line, which adds noise. I want these tidied so the code reads directly, with no change to when ads play or how the caller waits on them.

Right now both ad-showing paths in GameOverManager do the same thing. When the check passes (CanPlay for the reload path, CanPlayReward for select), they start showInterAdMovie with the matching AD_MODE, keep the Coroutine in a local named inter1, and yield it on the next line. The local is never used again, so it only adds a name and a line. Yielding the StartCoroutine call directly keeps the behaviour: the outer coroutine still waits until the ad coroutine finishes. I keep the gating conditions, the modes and the else branch of the select path as they are.

I'm doing the same kind of cleanup in SocialManager, where getLineShareText3 copies shareText3 into a local before returning it. No new test logic is needed. A check should confirm that the game-over flow still pauses until the interstitial finishes in both modes, and that select mode still falls into its else branch when CanPlayReward is false.